The UI test suite for the configuration program has two gaps. No test checks that the exit command in the main window actually closes it. No test checks that the info page shows what it reads from the control panel: the emergency-stop output, the relay delay times, the per-zone relay-card controls, and the dossier description of each relay with its contact type. These are what an installer reads to check a configuration, so a regression in how any of them is decoded or worded should fail a test instead of reaching the field.

The tests already have a Ui helper. It starts Form1, clicks a named handler through Ui.Klik, pumps messages with Ui.Pump, and calls private methods with Ui.Call. A Pagina helper returns the info page text. Exit needs nothing more than starting the form, invoking _Design_Click_Afsluiten and pumping until form.Visible is false. I assert on visibility, not on disposal or on the application ending, because hiding or closing the window is what the user sees and it works inside the test host.

For the info page I use _Design_Click_Nieuw1 to create a fresh configuration. Then I take the Centrale through the private _Protocol field (its MD748 member) and set values directly instead of loading a file. Each value is chosen to exercise one decoding. NoodSturingVar = 0x23 should come out as relay card 3, relay 4; I expect that from the code that builds the page, and the test will confirm or correct it. Enabling the delay on Relais2 with 15 should print "Relais 2=15". I add one Relaiskaart whose third zone has Alarm1 on relay 12, because zones that are left null must not break the listing. I set dossier infoRelais[0] = 0x89 and write "Ventilator" into relais1A, which should give an NO contact switched at 24V.

After calling makeInfoPage, I match with regular expressions using \s+ and not exact strings, so that column padding can change without breaking the test. The newline anchors still hold the line structure, including the dashed underline and the zone heading. The language is probably Dutch by default here. The earlier language test restores the registry value, so this test should not depend on the order in which tests run.